The incident page's menus still check the old, narrow permission roles: viewing an asset from an incident, viewing a customer from a work item, viewing configuration item correspondence from an incident, and associating or disassociating additional customers. The permission roles are being consolidated into one naming scheme with a general view role per record type and explicit incident add/remove additional customer roles. This page needs to check those consolidated roles so its menus match what administrators grant elsewhere and agree with the other incident pages. Menu behaviour should otherwise stay the same.

Right now this page's menu builders gate several items on role checks through `CurrentRepProxyService.IsInRole`. Asset lookup in the find menu is offered when `AllowEdit` is true or the rep holds `ViewAssetFromIncident`. The same role decides whether the asset record link and its separator go into the asset menu. The customer menu adds the primary customer view entries only under `ViewCustomerFromWorkItem`, and its comment says that check runs last and hides all three toolbar items. The configuration item correspondence entry needs CMDB on, the configuration items tab displayed, and `ViewConfigurationItemCorrespondenceFromIncident`. The additional customers context menu offers Add and Remove for new incidents, or under `AssociateAdditionalCustomerToIncident` and `DisassociateAdditionalCustomerFromIncident`, and offers neither once the previous status is resolved. View is always there.

The need comes from the permission roles being reorganised into a `RecordType_Action` style. The neighbouring incident pages are moving to `Customer_View`, `Incident_Add_Additional_Customer`, `Incident_Remove_Additional_Customer`, `Incident_Change_Customer` and similar names. If this page keeps the old identifiers, it either stops compiling once they go away, or it keeps checking roles that nobody assigns any more. A rep could then see "Add Additional Customer..." in the work menu on one page but not "Add..." in the context menu here, even though both do the same thing.

I map each old role to its consolidated counterpart rather than adding new incident-specific roles. Asset viewing from an incident becomes `Asset_View`. Customer viewing from a work item becomes `Customer_View`, which the other page already uses for `m_ViewCustomers`. Configuration item correspondence becomes `ConfigurationItem_View`. The two additional customer roles become `Incident_Add_Additional_Customer` and `Incident_Remove_Additional_Customer`, the same pair the work menu on the other page now uses. Keeping one role per action is the point of the consolidation. Inventing "from incident" variants would bring back the split that caused the inconsistency. One consequence I accept: anyone with general asset, customer or configuration item view rights now gets these links. That seems to be the intent, since seeing the record from an incident shouldn't need more than seeing it anywhere.

The surrounding logic stays as it is. `AllowEdit` still bypasses the asset role in the find menu. `GetFindAssetsMenu` can still return null when assets are turned off. New incidents still allow Add and Remove without the role. The resolved-status guard still removes both, and View stays unconditional. The customer view check still runs last, so its override of toolbar visibility is unchanged. Only the role identifiers change, never the boolean structure around them.

Some roles on other pages keep old-style names, such as `IncidentChangeGroup`, `IncidentEditDetails` and `EditClosedIncidents`, so the consolidation is probably staged. I shouldn't touch anything here beyond the six checks that have counterparts. I still need to confirm that each new member exists in `PermissionRoleTypes`. I also need to check whether stored role assignments are migrated so existing reps keep their menus, and whether any other code still references the removed names.

A test should build the menus for a rep with each consolidated role in turn and confirm the matching item appears. With none of them, the asset record link, the primary customer view entries, the configuration item correspondence entry, and Add/Remove should be missing on an existing incident. Add and Remove should still show on a new incident without the roles, and never after a resolved status. The test should also cover the `AllowEdit` path for the find assets menu.